In the form's translation routine, the local variable that holds the current UI text set is called `ability`. That name describes nothing about what it holds. It makes the routine read as though it deals with permissions or capabilities, when it only assigns translated labels to controls. Please rename it to something that says it is the translation set. Every label, button, menu item and tab must still show the same text as before.

`TranslateForm` takes `ButtonTextConfig.Current` into a local named `ability`. It then assigns its properties to the category, limit, data, save-to-list and options labels, the debug and load-images checkboxes, the start, continue, export, other-options and actions buttons, the clear-cache and test menu items, and the process, result and log tabs. After that it calls `Translate()` on `Log` and `Result` through null-conditional calls, because those may not exist yet. The only problem is the name. `ability` suggests a capability object, which misleads anyone reading or extending the routine. The object is really the current set of translated strings.

I'm renaming the local to `Trans` and leaving every assignment target and source property alone. That means each control keeps the same text, and the null-conditional calls on `Log` and `Result` stay as they are. `Trans` is capitalised, which is unusual for a C# local. It does match the PascalCase used for the controls here, though, and it reads well next to them, so I'm accepting it over a lowercase name. I'm not restructuring into a mapping table or extracting a helper, because that would widen a rename into a behavioural refactor. Since this is a purely local rename, no callers are affected. Nothing here calls for a new test beyond checking that the form still builds and that switching language still updates every control the routine touches.